The enemy AI classes pass ticket classifications as bare integers: 3 for attack schedules, and 0 in the recoil check. The ranged enemy uses a different, enum-based name for the same idea. The numbers are hard to read and easy to get wrong. Every AI should use the same named classifications, and behaviour must not change.

In this AI's load, Sched_Attack chases until Cond_PlayerIsInRange holds, then runs HeavyAttack until Cond_AnimationEnding. It gets a three-second recoil and a bare 3 as its classification. In the ticket choice, the unit idles through the previous ticket's recoil only if that ticket's Classification != 0. Neither number says what it means. The sibling AIs use the same literals, except the ranged one, which compares against AITicket.TicketClassification.BREATHER. I want one vocabulary on AITicket itself: AITicket.Offensive for attack schedules and AITicket.Null for the "no classification" case the recoil check excludes. I name the existing values rather than add a new enum layer, because the AISchedule constructor and Classification are compared as plain values here.

In this file only the two literals change. The recoil wait and its flinch sub-schedule stay the same. What I must confirm is that Offensive equals 3 and Null equals 0, so the behaviour here does not shift. The ranged AI is more delicate. Its breather tickets switch from BREATHER to Null, so I need to check that BREATHER had the same value. If it did not, a Null-classified ticket that used to be followed by a breather would no longer get one. A test should check that an attack ticket inside its recoil window yields an idle schedule, while a Null-classified ticket does not.